Two database write paths report success when the work did not happen. When the split-data insert fails and its retry fails too, the method still returns true, so callers assume the rows were written. The retry also reopens a connection that has already been disposed, which probably fails before the second attempt can run. In the catalog status update, a second pass that matches no rows is counted as success even when the first pass failed. Both methods should return false when the write did not succeed, so failures are visible and can be acted on.

In InsertPrimaerySplitData, when the command throws, the handler logs the error, calls Close and then Dispose on conTrans, and then calls Open on that same object for a second attempt. Reopening a disposed connection is unreliable; it probably throws, which goes to the outer catch and returns false. When the reopen does work and the retry also fails, the inner catch only logs and records sTrans_DBError through WriteBackupErrorinSessioninfo. It then falls through, and the method returns true. The doc comment even describes this: true is returned after a command that failed twice.

My fix is to drop the Dispose so the reopen happens after a plain Close, and to rethrow at the end of the inner catch, after the logging and session-info write have run. The rethrow makes the outer catch, which already returns false, own the failure. I could set a flag and return false directly, but that would repeat the outer catch's job. The comment about reopening after Dispose, and the method's doc comment, need rewording to match. A zero-row result still returns true and is only logged; that part stays as it is.

The catalog update runs a second pass for the catalog table 2 seconds after the first, set up by setting IsZeroRowAffected and sleeping. That pass only matches rows still in Status 3. Today, when IsZeroRowAffected is set and retVal is 0, bRetVal is forced to true. The idea is that zero rows means the first pass already moved the row. But a first pass that failed or touched nothing also leaves zero matching rows on the retry, and that now counts as success. I'll record the first pass's outcome in a new local bFirstPassOk, set from bRetVal just before IsZeroRowAffected is set. The zero-row branch then takes that value instead of true. This has to happen at both places where the retry is scheduled and both places where the zero-row result is judged, since the two code paths repeat the logic. The comment about zero rows counting as success also needs to say it depends on the first pass. A retry that does update rows goes through the existing logic unchanged.

Tests should cover several cases. First pass updates a row and the retry matches none: result is true. First pass fails or updates nothing and the retry matches none: result is now false. For the insert, the command fails once and the retry succeeds: true. The command fails twice: false, with the error still logged and written to session info.